The baron's daughter ally tracks her armed state in two places: a private flag and the inherited `isArmed`. These can drift apart, so her weapon visuals may not match whether she is actually armed. Her armed state should come from one source only.

Today `AllyBarondaughterController` keeps a private `hasWeapons` field next to the inherited `isArmed`. `Awake` copies `hasWeapons` into `isArmed`, `Initialize` calls `ShowWeapons(hasWeapons)`, and `EnableWeapons` sets both to true. So `isArmed` only stays in step with `hasWeapons` where this class writes both. If anything else changes `isArmed`, for example the base controller or code restoring saved state, `Initialize` still shows weapons based on the stale private flag. The private field is also never set anywhere except `EnableWeapons`, so in `Awake` it is always false.

I will drop `hasWeapons` and make `isArmed` the single source. `Awake` sets it to false explicitly, `Initialize` shows weapons from `isArmed`, and `EnableWeapons` only touches `isArmed` and the visuals. I still need to check whether anything else, such as save data or the inspector, relied on the private field. A test should confirm that an ally whose `isArmed` becomes true before `Initialize` runs shows her weapons. It should also confirm that `EnableWeapons` arms her and shows them.